The membership business-process code in Ufida.T.ME.BP does not compile. Its references to stock receive/dispatch types and to the data-permission helper cannot be resolved. The module needs to build again so these membership vouchers can work with inventory records and list data permissions.

This file already imports the ME, PRT, voucher-setting, EAP and RE namespaces. It does not import Ufida.T.ST.DTO, Ufida.T.ST.Interface or Ufida.T.BAP.BusinessApplication.DataAuth. It probably uses RDRecordDTO, the dispatch or current-stock interfaces and DataAuthSqlBuilder by their short names. Those names don't resolve without the imports, so the build fails. I could fully qualify each use instead. The file's style, though, is plain using directives, and sibling BP files take the same route for DataAuth. So I'll add the three directives next to the related imports.

One point to check is the bare name DTO. Within Ufida.T.ME.BP, it may still resolve to the ME namespace rather than the EAP base type. A sibling file aliases DTO for this reason, so this file may need the same alias.

This is a compile-only fix with no behaviour change. The test is a clean build of the project.